In the storage folders dialog, the count of ticked folders goes wrong after the grid is reloaded or emptied, because stale ticks are still counted. The current row is also dropped from the requested set when it is not ticked. The server list offers MySQL when the wrong radio button is checked. All three should behave correctly.

The form tracks ticked rows in checkedFoldersCount. Two places clear the grid with dirsDataGridView.Rows.Clear(): the reload path that calls ReadSettings(), and the path that clears the folders list and disables deleteDirButton and changeDirButton. Neither resets the counter, so it keeps counting rows that no longer exist. Any later check that relies on checkedFoldersCount being greater than 0 then takes the wrong branch. I will set the counter to zero right after each Clear(). I am probably better off doing that than recounting from the grid, because the rows are rebuilt one by one, and the handlers that tick cells most likely increment it again as they go. That still needs a look.

When folders are requested and some are ticked, requestedFoldersCnt currently equals checkedFoldersCount. The current row is always taken, though, ticked or not, so an unticked current row needs one extra slot. I add 1 when cell 0 of CurrentRow is false. That cast assumes the cell holds a bool and not null, so new rows should start with false. I also need to check whether CurrentRow can be null in this branch.

Separately, the server combo fills with the MySQL default instance name when registrSQLRadioButton is checked. That looks like a copy error, so the condition should test mySqlRadioButton instead.

Tests should pin down three things: the requested count after a reload, with the current row both ticked and unticked, and that the MySQL entry appears only when MySQL is selected.